The connection-string test checks that each database name maps to the right MySQL schema. But one of its cases targets the `mysql` system schema, which an ordinary account like the test's "dorlelio" user probably cannot open. That makes the test depend on server grants. It should check only schemas this account can reach, and still cover more than the two application databases.

The test sets `glbAppInfo` to 127.0.0.1 with the dorlelio credentials. It then loops over name pairs, builds a connection with `mdlDBCtl.setStrConn(p(0), 1)`, opens it, and compares `SELECT DATABASE()` with the expected lowercase name. The third pair is `mysql`. A non-admin account is usually not granted that system schema, so `cn.Open()` likely fails for reasons unrelated to the mapping. I want a third schema that every MySQL account can open. `information_schema` is such a schema, and it still exercises a name that passes through unchanged.

While I'm here, I'll make the array's elements uniformly `New String()` and declare `p As String()`. Today only the first element is typed and the others are bare brace literals. That leaves the element type of `p` to inference, which is probably why I want it explicit before indexing `p(0)`. The assertion message and the `ADMAX_DB` case mapping to `admax_db` remain as they are. The test should still fail if any name resolves to a different schema.